The gamepad key-mapping code is full of bare numbers such as 8192, 4096, 16 or 512. Each one stands for a controller button or d-pad direction, but nothing says which. The same values are repeated across several methods and in the table of empty keys. The buffer of mapped key codes also has a hard-coded size. This makes the code hard to review, and any change to the button bit layout has to be made by hand in many places. The code should refer to buttons by name, and behaviour should stay as it is wherever the named values match.

Today this class works in raw integers. The branch that picks a new mapping accepts any type of 262144 or more, or exactly 64, 128, 256 or 512. The method that builds the key code array allocates 32 slots. It fills the first eighteen by calling getMappings with literals: 8192, 4096, 16 and 32 for the face buttons; 1024, 2048, 16384 and 32768 for the shoulders and triggers; 2 and 4 for the stick clicks; 8 and 1 for select and start; 123 and 124 for the next two slots; and 512, 256, 128 and 64 for the d-pad. The emptyKeys table lists the same values again, with 65536 and 131072 in slots 12 and 13, and then moves on to shifted bits from 1u<<18 onward.

The problem is readability and drift, not a crash. The Mode class already has a KeyMap enum, and the Mode code that builds mappings already uses KeyMap_R3, KeyMap_Select, KeyMap_Up and similar names. This class repeats those same meanings as numbers, so a reader has to know by heart that 8192 is A and 64 is Right. If the enum and the literals ever disagree, nothing in the code will show it.

I'll swap each literal for the matching Mode.KeyMap member, cast to long for getMappings and to uint for emptyKeys. The enum is already the shared definition, and the sibling code in Mode is moving the same way. I considered adding local constants in this class, but that would only create a second copy of the table. I'll leave the 1u<<18 and higher shifted entries as they are. They look like a generic run of extra bits rather than named buttons. The 262144 lower bound and the loop that runs to 14 also stay as they are for now.

Several cases need care. Slots 12 and 13 currently use 123 and 124 in the key code builder but 65536 and 131072 in emptyKeys. Those numbers are not the same kind: 123 and 124 are not single bits. I'll map the builder slots to KeyMap_Share and KeyMap_Logo, and the emptyKeys slots to KeyMap_Turbo and KeyMap_Home. I still need to check the enum's values for all four. If KeyMap_Share is not 123 in the enum, this is a real behaviour change for those two slots, not just a rename. The Mode code is getting the same Share/Logo treatment, so the two should at least agree after this. Also, getMappings takes a long, so each cast must keep the full value for the high bits such as 32768.

The array size changes from 32 to Advances.JiejiAdvance.MAP_KEY.MAP_MAX, so the buffer follows the mapping definition instead of a guess. I need to confirm what MAP_MAX is. If it is smaller than 18, the fixed writes up to index 17 would go out of range. If it differs from 32, any consumer that expects exactly 32 entries needs a look. Other files are getting the same cleanup, with command IDs and packet types moving to enums, so I'll keep naming consistent with those.

A test should build a KeyMappings list with one entry per button. It should check that each keyscode index returns the same result as before for every button whose enum value equals the old literal. It should check slots 12 and 13 explicitly, since those are where the values may differ. It should assert that the array length equals MAP_MAX. Finally, it should check that emptyKeys still has the same ordered contents, including the shifted tail.